There is no test pinning down how 32-bit values are laid out in EEPROM. The little-endian write and read calls should store the low byte first at the given address and round-trip exactly, so a byte-order regression breaks the tests.

The data-type tests cover things like pattern colour indexing. Nothing checks the EEPROM helpers that write and read a uint32 in little-endian order. A round-trip alone through EEprom_Write_LittleEndian_UInt32 and EEprom_Read_LittleEndian_UInt32 is not enough. If both sides swapped byte order the same way, the value would still come back unchanged while the bytes in EEPROM would be wrong for anything that reads them singly. So the test also has to read raw bytes with EEprom_Read.

I'll write 0x12345678 at address 37. Every byte in that value is distinct, so any reordering shows up. Then I'll read single bytes at 37 and 40 and expect 0x78 and 0x12. The two end bytes tell little-endian from big-endian without checking the middle ones. An odd start address should also catch any hidden alignment assumption. After that I'll read the whole value back and expect it unchanged. Every call's boolean result is asserted, so a failed transfer doesn't masquerade as a byte-order problem. I'll use a 1000 timeout and IntPtr.Zero, as the other calls in the test do.